In the workflow engine's BLL class, a failed insert and a failed select by child instance ID are both reported and then swallowed. Callers cannot tell a failed insert from a successful one, and a failed query looks like an empty result. Failures should reach the caller instead.

Right now the insert method catches any exception, passes it to WFExceptionHandler.Catch, and returns normally. A caller therefore goes on as if the row exists. SelectByChildID does the same and then returns a new empty ArrayList, which cannot be told apart from "no rows match". In both cases a database fault gets quietly turned into a plausible result. I keep the call to WFExceptionHandler.Catch so the error is still reported, and follow it with a bare throw. That preserves the original stack trace, which throwing ex again would reset. Returning null or some error flag would only push a different ambiguity onto callers, so rethrowing is the cleaner choice.

Callers of these two methods probably assume they never throw, so each call site needs a look. Any that relied on the empty list or on silent success may need their own handling. I should also check that WFExceptionHandler.Catch does not already rethrow, or the report could happen twice. Tests should cover three cases: a failing insert propagates the exception, a failing SelectByChildID propagates rather than returning an empty list, and a genuine no-match still returns an empty list.